The API's nearest-location calculations (straight-line distance, routed distance and routed time) already accept a location filter. The filter is never passed down, so every live location on the location layer is searched. Only the locations that match the filter should be considered, so users can restrict the search to a subset of locations.

Right now the backend routed-distance method counts and collects every location for which IsDeletedOrGrouped_Impl is false. It has no way to receive the filter string, even though the API wrapper's CalculateDistanceToNearestLocation and the routed variants take locationFilter as a parameter. The fix is to add a trailing string locationFilter to the interface methods for plain distance, routed distance and routed time, and to the backend implementations. In the backend, the live-object check gets replaced with a bool mask from locationLayer.LiveObjectsMatching_Impl(locationFilter). I use that mask for both the counting pass and the collection pass, so the array sizes stay consistent. Filtering inside the loop with a separate evaluator would duplicate logic, and the two passes could drift apart.

The documented contract is that null or empty means all locations, so I still need to check that LiveObjectsMatching_Impl treats null that way and still excludes deleted or grouped objects. Every caller needs the new argument. That includes this routed test, which passes null so it keeps its current behaviour. A further test should show that a filter excluding the near shop changes the nearest result.